The service settings binder no longer compiles against the current scan engine selection type, so the solution does not build. The effective engine profile (ClamAV, YARA-lite, native YARA, heuristics, AMSI) still needs to come from settings with environment overrides applied. Each flag must land on the right engine, so that turning one engine on or off in configuration has the intended effect.

The binder builds a ScanEngineSelection with named arguments called ClamAvEnabled, YaraLiteEnabled, NativeYaraEnabled, HeuristicsEnabled and AmsiEnabled. It feeds each one through ResolveFlag, which takes the environment override if one is set and the validated settings value otherwise, and collects notes. ScanEngineSelection's constructor now probably uses EnableClamAv, EnableYara, EnableNativeYara, EnableHeuristics and EnableAmsi. Because of that, these named arguments no longer bind. The settings side keeps its names: EngineSettings still exposes ClamAvEnabled and the others. So only the argument labels need to change, and the ResolveFlag calls and environment keys stay as they are.

I could rename the record's parameters back, but other callers have probably moved to the new names already, so I'll fit the binder to the type instead. I'll keep the named arguments rather than switching to positional ones. All five values are bools, so the compiler would not catch a swapped pair such as Yara and NativeYara. For the same reason, YaraLiteEnabled has to map to EnableYara, not EnableNativeYara. A binder test should set each environment override on its own and check that only the matching Enable* flag changes. A second case should leave the environment unset and check that the settings values pass through.